The tap handler on the item grid is harder to read than it should be. The tapped image sits in a variable named `obj`, and the metadata is held in a throwaway local before it reaches the panel. Tidy it so intent is obvious, with behaviour unchanged.

Right now `itemGridView_Tapped` casts `e.OriginalSource` to `Image` and stores it in `obj`. It reads that element's `DataContext` as a `FileInformation`, awaits `ExifMetadata.Create(info)` into `meta`, and then sets `metadataPanel.DataContext` to it. The logic is fine. It just reads poorly: `obj` says nothing about what the variable holds, and `meta` exists only to be assigned on the next line. I'll rename `obj` to `image` and assign the awaited result straight to the panel's `DataContext`.

The null checks stay exactly as they are. Taps that don't land on an `Image`, and items whose context isn't a `FileInformation`, are still ignored. The order of operations doesn't change either: the panel is only updated after the await completes. Nothing outside this method needs touching. A quick manual check is enough: tap a photo and confirm the metadata panel still fills in, and tap a non-image area and confirm nothing happens.